The settings test in the service reading tests grants a user group its permissions with bare numbers (951, 953, 303), so a reader cannot tell which rights it gives or whether they match what the assertions expect. The test should name the permissions it grants, paying off a facture, printing a facture and changing a facture's table, using the product's own permission definitions. The summary comments should also say "operations" rather than the vague "jobs".

GetSettings_GivesTheUsersPermissionsAndTheSettings creates a USER_GROUP and loops over an int array of 951, 953 and 303. For each it inserts a PERMISSION_OF_USER_GROUP row, then builds a user in that group. The numbers are magic: nothing in the test says what they mean, and if the permission ids ever move, the test keeps inserting stale ids without complaint. The product already has PermissionConstant in Zennenex.POS.NewBusiness.PermissionBusiness. I plan to loop over PermissionConstant.PPCCan_PayoffFacture, PPCCan_PrintFacture and CanChangeFactureTable instead, which means adding that using. I'd rather use the real enum than local named consts in the test, because it is the source the service checks against.

PermissionConstant is probably an enum, so the loop variable becomes var and I cast to int when passing it to Sql, to keep the PERMISSION_ID parameter the same as before. I still need to confirm that these three members really carry the values 951, 953 and 303, or at least the ids the service maps to the flags the test asserts. Otherwise the test's meaning changes quietly. Its assertions should still check those same three rights on the returned settings. The class summaries here and in the order tests swap "jobs" for "operations", which is wording only.